The stock-target input and parse helpers carry "Engine" in their names, yet the aircraft stock limit and the airframe parts target use them as well as the engine plant. Anyone reading the aircraft code meets calls to engine-named helpers and has to wonder whether engine-specific rules apply there. The helpers should have neutral names that match their shared use across engines, aircraft and parts reserves. Their behaviour must not change: the same input drawing, the same digit-only parsing, and the same failure on empty or out-of-range input.

Today `DrawEngineStockTargetInput` draws a labelled text field keyed by an id and a site or design id. `TryParseEngineStockTarget` keeps only the ASCII digits of the text and parses them with `NumberStyles.None` under the invariant culture. Per its doc comment, a minus sign is ignored, and empty input or a value above int.MaxValue returns false. Nothing in either helper is specific to engines. The engine plant panel calls them for the engine stock target and the shared parts target. The aircraft stock limit field, the airframe parts target field and the apply-button path in another file call the same pair. So the "Engine" prefix misleads readers.

I am renaming rather than adding aircraft-named wrappers. Wrappers would double the surface and leave the engine name in place. The parsing and drawing logic stays as it is, which keeps the apply path's assumption intact: its comment says both parses succeed because the button is disabled otherwise. `StockTargetEditBaseline` is already neutral, so it keeps its name. The new names become `DrawStockTargetInput` and `TryParseStockTarget`.

Every call site has to move in the same change, or the build breaks. In this file that is the two draw calls and the two parse calls in the engine plant panel. In the aircraft file it is the two parses in the apply path, plus one draw and one parse each in the aircraft limit and airframe parts fields. Other files may also reference the old names, so I need a project-wide search before finishing. Existing tests of the parser should only need the new name. Those tests should pin down digit extraction, an ignored minus sign, and false on empty input and on values above int.MaxValue.